The gRPC service handlers in the dynamic fields library (categories, datatypes, documents, fields) all fill their response lists the same wordy way. Inside each ForEach they build a mapped or hand-built DTO into a throwaway local (temp, d, dto) and then add it to res.Data.Items or res.Data.Options on the next line. In several places that second line is also indented wrongly. This noise makes the handlers harder to scan and review. I want these loops tidied to a consistent, compact form across the services. What each call returns must not change in any way.

In this service's list, page and lookup handlers, each method creates res.Data (a DynamicFieldCategoryListResDto, a DynamicFieldCategoryPageResDto carrying PageInfo, or a CommonLookupListResDto). It then walks result.Items with ForEach. The category handlers store _mapper.Map<DynamicFieldCategoryResponse>(item) in a local named temp. The lookup handlers store a new CommonLookupResDto, with Id from item.Id.ToString() and Text from item.CategoryName.ToString(), in a local named temp. The next statement adds temp to res.Data.Items. The local is never read again. In the mapper cases the add line sits at the wrong indentation, so the lambda body looks as if it belongs somewhere else.

Nothing is broken. The need is readability and consistency. The same pattern appears in the datatype, document and dynamic field services, with locals named d or dto, sometimes with a blank line before the add. I plan to tidy every one of these loops in the same pass so the services keep matching each other. Each local collapses into its Add call: the mapper result is passed straight in, and the object initializer is written as the argument. Call order and evaluation are unchanged, because the value is still built first and then added once per item.

The code suggests a bigger rewrite, for example replacing ForEach with AddRange over a Select, or dropping the ToList().ForEach in the lookup handlers that use it. I am choosing not to do that. Changing the iteration could subtly alter behaviour on null or lazy sequences. It would also make the review about semantics, not layout. Inlining keeps each handler's structure and the existing comments exactly where they are.

The edge cases stay exactly as they are now, and I should not claim to fix any of them. The comment notes that item.CategoryName.ToString() throws if the name is null. That still happens inside the Add argument, and is still handled by whatever catch block each handler has. The ?? "" after ToString in one lookup stays as it is. The result! in that handler, which the comment says does not guard against null, is also untouched. If an item throws partway through, earlier items have already been added, as before.

There is no new behaviour to test. A test should pin down that, for a given service result, each handler returns the same number of items, in the same order, with the same Id and Text or mapped fields. PageInfo on the page response should also be checked. Running the existing tests for the category, datatype, document and field services before and after the change should be enough to show nothing moved.